Two back-key bugs in story flows. When buying an outfit without enough money, the "not enough money" popup can open twice, so one press of the back key does not close it. When an ending's last line raises the membership grade, the level-up popup shows on Main, but the back key quits the app instead of closing it. The back key should close whatever popup is on top.

Today, agreeing to buy with too little money can open the leak-money popup from more than one path. The no-money branch in `PopupIsBuySpecialDateItem` seems to open it a second time, so the first Escape closes only one copy. I am dropping that branch so the popup opens once. The level-up popup is different. It opens as a Base popup while the story scene is still on top, so it stays in that scene's layer list. Once the scene manager swaps to Main, Main has no layers of its own, and `BackPressed` exits the app. Rather than special-casing the level-up popup, I have the scene manager hand any still-visible layers from the scene it leaves to the new one. That way every popup left up during a scene change can be closed with the back key.

The tests need a small `Back` helper that presses Escape and runs the loop for 0.5 seconds. The outfit test enters story 13, taps, then calls `OnClickOk` and `OnClickBtYes`. It checks that the first Back hides `popupLeakMoneyObj` and the second hides the buy popup. It also checks that no log line contains "couldn't be started", since starting a coroutine on a hidden object probably logs that. The level-up test adds 15 membership points and plays ending 15 as SAD. It asserts we land on Main with grade BLUE and the popup shown, that Back hides it, and that `Application.quitCalled` stays false.